The tutorial chapter that offers the player a commuter contract no longer builds against the current contract and task APIs. The contract-creation call and the references to the accept-contract task do not resolve the way they need to. The chapter should compile again and keep its flow: offer the contract, add the accept task, and tell acceptance apart from a decline.

Today both places that build `contractToAccept` pass only the leading arguments: the train type, `ReuseMode.ARRIVE_EXIT`, the contract index, `true`, a one-hour window and `3`. They rely on defaults for everything after that. The contract-creation signature has probably changed, with renamed trailing parameters and defaults that no longer cover this call. The sibling tutorial file now passes `null, 4000, 400, 100` and then `primaryResearchPoints`, `secondaryResearchPoints` and `type` by name. I will pass those values in full here, with the same commuter numbers (4000, 400, 100, research points 1 and 0). The trailing type I leave as `null` rather than `ContractType.Recurrent`, since this is a one-off offer. I still need to check how the controller treats a null type.

The bare `AcceptContractTask` probably no longer resolves inside `Game.Story.Tutorial`. I will qualify it as `Tasks.AcceptContractTask`, matching how the sibling file now writes `Tasks.BuildTrackTask`. It has to be qualified in three places: both `AddTask` calls and the `case` in the task-completed switch. If the switch case were missed, it would stop matching and decline handling would break. A test should show that the chapter compiles and that the offered contract gets these values. It should also show that an accept task is added, and that declining still leaves the contract out of `ActiveContracts`.